Tests that drive the project panel must cast App.Guis.ProjectPanel to PnlLogicProjectMain every time before they can reach its buttons. That is noisy, and a wrong cast only fails at run time. The panel should come back already typed, so tests can click its items directly.

Each test that uses the project panel casts App.Guis.ProjectPanel to PnlLogicProjectMain, and only then reaches bar_btn_project_create, bar_btn_project_open and similar members. The cast is there because the property is probably declared with a broader type than the concrete panel that the app always creates. So every caller repeats the cast, and the compiler cannot check it. The fix belongs in the property's declaration on the Guis holder, not in a helper that hides the cast. Once the property is typed as PnlLogicProjectMain, the cast in each test becomes redundant and I can drop it.

After that I need to check for any place that assigns a different panel type to the property, and for any test double that would then stop compiling. Reflection lookups such as typeof(PnlLogicProjectMain).GetField for bar_btn_uploadwirespec and the Item(panel, name) helper keep working unchanged. The existing tests, covering project creation, the caption refresh, and PDF and print export, already pin down the behaviour, so they should pass without any other edits.